The launcher's deletion and relocation guards rely on a hard-coded backslash when they check whether one path lies inside another. On any system whose directory separator is not a backslash, these containment checks never match. The launcher could then approve deleting a game folder that contains the launcher itself, or copying the game into a subfolder of itself. The checks should recognise nested paths using the platform's real separator, so both guards hold wherever the launcher runs.

Two guards in Distribution build a prefix by appending a literal "\\" to a full path and then call StartsWith with OrdinalIgnoreCase. The first refuses deletion when AppDomain.CurrentDomain.BaseDirectory starts with the target plus a backslash, meaning the launcher sits inside the folder it would delete. The second refuses a move when the new GameFolder(parent) target starts with DeletionTarget() plus a backslash, because a copy into itself would never finish. Both assume Windows separators. Wherever Path.DirectorySeparatorChar is '/', the normalized paths contain no backslash, StartsWith is always false, and only the equality check or the Directory.Exists and File.Exists tests still protect anything.

The smallest fix is to append Path.DirectorySeparatorChar instead of the literal. That keeps the existing trailing-separator trick, which stops "V7 Game2" from counting as inside "V7 Game". It also leaves the case-insensitive comparison alone. I could switch to Path.GetRelativePath or a dedicated helper, but the surrounding code already uses this prefix style, and a one-character swap changes nothing on Windows, where DirectorySeparatorChar is the backslash. One edge case needs care. If full or root ended with a separator, for example a drive root, the prefix would contain a doubled separator and the check would not match. The dedicated check requires the folder name to be "V7 Project" or "V7 Game", so the deletion target is never a bare root. I still need to look at how DeletionTarget and GameFolder normalize their result.

Tests should pin down several cases. A BaseDirectory nested under the target must raise the IOException. A move target under the root must be refused. A sibling folder whose name shares a prefix must not be refused. Each case should be built with Path.Combine so it runs under whichever separator the platform uses.